The step-tracking variable in `ShrinkJpgImage` is called `blubb`. That name says nothing about what it holds, even though a comment explains that it records how far the shrink got before an exception. `OnPostExecute` in the image-loading task uses the same pattern with the same meaningless name. Anyone reading either method has to trace the code to learn what the variable is for. Please give it a descriptive name in both places. Behaviour must stay exactly the same, including the text of the rethrown exception messages, because people search logs for those messages.

`ShrinkJpgImage` starts a string at "blubba1 " and appends the next numbered marker ("blubba2 ", "blubba3 " and so on) as it passes each stage. The stages are the bounds-only decode, the zero-size check, the sampled decode, the resize, the write and the two `Recycle` calls. If an exception reaches the outer catch, it appends "blubba17 " and throws a new `Exception`. Its message is "ShrinkJpgImage: ", then the accumulated string, then ", message = " and the original message. The markers work like breadcrumbs: the last one in the message shows where execution stopped. The mechanism works. Only the local's name, `blubb`, hides its purpose. The comment above it has to carry the whole explanation.

The fix is a rename to `stepsReached`. That name matches the comment's wording, "records each step reached", and reads naturally in the catch: the message is built from the steps reached. I considered going further and replacing the "blubbaN" literals with descriptive labels, or removing the tracking and relying on the stack trace. I am rejecting both for now. The literals end up in exception messages that are probably already in crash reports and log searches, so changing them would break matching against existing reports. The breadcrumbs also matter because the rethrown exception does not keep the original stack trace. The comment treats them as deliberate, so removing them is a separate decision. A pure rename changes nothing at runtime and is easy to review.

`OnPostExecute` in the image-loading task has the same structure. It starts at "blubba1 " and appends markers at the cancellation exit, the null guard, the cache-key check, the drawable checks, the alpha change and `TaskFinished`. Its catch throws a `NullReferenceException` whose message is "OnPostException: " plus the accumulated string. I'll rename that local to `stepsReached` as well, so the two methods read the same way. There I keep the exception type, the "OnPostException: " prefix and every marker literal unchanged. Whether that method should throw a `NullReferenceException` for any failure is a fair question, but it is outside this task.

There are few edge cases. The new name must not clash with another local or field in either method; a compile will confirm that. Every use has to change, including the appends inside the early-return branches and the uses in the catch blocks. Any use left unchanged would fail to compile rather than change behaviour quietly. Other classes may carry a copy of the same pattern, so a search for "blubb" across the project is worth doing. Any matches there should get the same rename.

Nothing else has to move. No method signature or return value changes. The `return false` paths stay as they are, and so do the recycling in the write failure path and the rethrow. The comments above the variable describe its role and still fit the new name.

For a test, the useful check is that the exception message text is byte-for-byte unchanged. One case drives `ShrinkJpgImage` into its failure path, for example a destination file that already exists when the write uses `FileMode.CreateNew`. The test then asserts that the message starts with "ShrinkJpgImage: blubba1 blubba2 " and contains "blubba17 , message = ". A test on a valid image should still return true. The zero-dimension input should still return false without throwing.